Callers of EffettuaNotte and EffettuaReperibilita that only need the yes/no answer still have to declare throwaway variables for the band prefix or the on-call entry and exit times. These output arguments should be optional, so that callers wanting just the Boolean can pass only the required inputs.

EffettuaNotte takes the DataView and a ByRef sFascia, which it sets to the prefix of the first band whose turn is Notte, or "" when none matches. EffettuaReperibilita takes the DataView, the current date and two ByRef strings for the entry and exit times. Both outputs are mandatory today, so any call site interested only in the Boolean must supply dummy variables. I am making the output parameters Optional ByRef with a default of "". VB allows ByRef parameters to be optional, and existing callers that pass variables keep receiving the values. I prefer this to adding Boolean-only overloads, which would duplicate signatures for no gain. LogInsert's trailing parameters are becoming optional too, though as ByVal ones.

One edge case needs care. The comment in EffettuaReperibilita says a missing entry time leaves the ByRef outputs untouched. For omitted arguments that does not matter, but callers passing real variables still rely on it. Tests should call both functions with and without the outputs and check that the Boolean result is the same. When outputs are passed, they should still be filled as before, including the "" for sFascia when nothing matches.